The orchestration response parser still compares request types against enum constants named azna, azne, azng and aznh. The `OrchestrationType` constants are being renamed to readable names (`Completeness`, `Read`, `Violation`, `ViolationV2`), and the rest of the TKE code is moving to those names. The parser has to follow, or it no longer matches the enum. Each response type must still be routed exactly as it is today: completeness, read, violation and ViolationV2 results, the special 404 handling for reads, and the warn-and-drop handling for ViolationV2 errors.

The parser takes each response's `TkeRequestUuid`, reads its `OrchestrationType`, and picks a result by comparing references against the enum constants. One constant builds a `Completeness` from the content JSON. One builds a `Read`: it runs `getContentAsJsonWithUUIDHandling`, keeps only the `returns.<returnType>` subtree and converts it with `OBJECT_MAPPER`. One builds a `Violation` and one builds a `ViolationV2`. Any other type gets a `ContentlessResponse`. The 404 path gives the read type a MissingNode, and the non-200, non-404 path only logs a warning for the ViolationV2 type instead of adding it to the error map.

The problem is naming. Those checks use the constants azna, azne, azng and aznh, and what each one means is unclear from the name. Elsewhere the enum is switching to `Completeness`, `Read`, `Violation`, `ViolationV2` and `Update`: the ordinal switch map, the request builders and the orchestration task all refer to the new names. Once the enum carries only the new names, this file no longer lines up with it. The job is to point each check at the matching new constant.

The mapping has to be exact. A swap would not fail loudly; it would quietly send a response down the wrong branch or into `ContentlessResponse`, and the visitor ignores that. The code itself tells me which is which. The azna branch builds `Completeness`. The azne branch builds `Read` and is the one given a MissingNode for `visitRead`. The azng branch builds `Violation`. The aznh branch builds `ViolationV2`, and its warning text says "ViolationV2". So azna becomes `Completeness`, azne becomes `Read`, azng becomes `Violation`, and aznh becomes `ViolationV2`, in all six places, including the 404 check and the warning path. The comments near those checks still say azne and aznh; they are worth aligning so they don't point readers at names that no longer exist.

I'm keeping the reference comparisons rather than rewriting the dispatch as a switch or comparing by name or ordinal. Enum constants are singletons, so reference equality is correct. Restructuring would widen a rename into a logic change. Comparing strings would also break again on the next rename, where a direct constant reference fails at build time.

Other code has to move together with this, and most of it already does. The ordinal lookup table now fills from `Completeness`, `Read`, `Violation` and `ViolationV2`. The request builders create uuids with `Update` and `Completeness` and check `Read`. The completeness request types `V1`, `V2` and `TOPIC` become `Topics` and `Jobs`. The task's default type list also changes, and that deserves its own check because it is more than a rename. I should also search for any remaining azn* references, and any use of the enum by name in serialized uuids or logs, since a name change could matter there.

A test should send one response of each type through the parser and check the class it gets back: `Completeness`, `Read` (holding only the `returns.<returnType>` subtree), `Violation`, `ViolationV2`, and `ContentlessResponse` for any other type. It should also cover a 404 on a read request, which must give a MissingNode. Finally, an error status on a ViolationV2 request must be logged but must not appear in the error map.